The decimal text box misbehaves in two ways. First, when the text is reformatted after an edit, the fraction part comes out wrong. The box should show the value with as many fraction digits as the user typed, capped at Precision, and with thousand grouping when WithThousandSeparator is on. Second, input checking gets confused between the decimal mark and the minus sign. Ordinary entries with a decimal point can be rejected, and misplaced or repeated minus signs are not reliably caught. Both problems make the control unusable for normal decimal entry and need fixing.

When the text is normalized, Value is parsed and rounded to Precision. A .NET custom format string is then built from "#,##0" or "0" by appending the count of fraction digits as a bare number. That produces strings like "02", where the trailing digit is a literal character and not a set of decimal placeholders. The formatted text therefore has a stray digit glued on and no fraction at all. The fix is to append a decimal point followed by that many '0' placeholders. In the branch where the text already contains the separator, the count is the typed fraction length capped at Precision. In the other branch, it is taken from Value.ToString() and also capped. The existing Replace calls still map whichever mark comes out onto the chosen Separator. One edge case I want checked is text that ends with the separator and has no fraction digits yet. The count is then zero, so the format becomes "0." and the result may lose the trailing mark. The fallback branch still looks for "." in Value.ToString(), which probably depends on the current culture and is worth a look.

The validation block is plainly meant to police the minus sign. It rejects input when JustPositivDecimalInput is set, and it counts '-' characters. But it is gated on the text containing the Dot separator and checks that separator's position. So any "1.5" fails the index > 0 test, and a lone "-" never reaches the length-1 acceptance. The block should be gated on '-' and should reject when positive-only mode is set, when the first '-' is past index 0, or when there is more than one '-'. The earlier check allowing at most one decimal mark, and none when Precision is 0, stays as it is.

Tests should pin down several things. Formatting 1234.5 with two typed fraction digits and grouping on should give a grouped value with two decimals. A lone "-" should be accepted, while "1-" and "--1" should be rejected. Any minus should be rejected in positive-only mode, and a normal "1.5" should pass.